Saving a profile and sending a profile to the device each repeat the same six calls that copy what the IO tabs show into the device data. When a tab is added or changed, both places must be edited in step, or the saved file and the sent profile can drift apart. Both paths should share one routine.

Right now SaveProfile calls processContents on ioConfigUserControl_io1 through io6 one by one. The send path in the other file repeats the same six calls, again in order, before it starts the background task that runs sendProfile. Nothing stops the two lists from drifting. Someone who adds a seventh IO tab or reorders the calls could update only one of them, and then a saved profile would no longer match what gets sent. I'll move the six calls into one private helper that both paths call, keeping the same order. The helper stays private because only this form needs it.

Both call sites still run on the UI thread before their later work. The send path's comment about finishing before sendProfile still holds, since the helper is a plain synchronous call. The phone controls' ProcessContents loop stays in SaveProfile. A test should check that saving and sending still write the same IO tab values into GCDevice as before.